In the SmartVue scene configurator, the condition list, the register list and the scene-level entry show their items with the old combined value, index and description display mode. Other SmartVue editors are moving to the consolidated display modes. These lists should show registers' numeric values so they read the same as the other register pickers.

Right now, three places in SmartVueSceneConfigurator wrap items in CustomEnumItem and set DisplayMode to CustomEnumDisplayMode.ValueAndIndexAndDescription. The first is each condition from m_SceneManager.Conditions. The second is each qualifying register, where some are skipped with Continue For. The third is the scene-level entry built from DefaultRegisters(9). The CustomEnumDisplayMode set is being cut down across the SmartVue editors. The BACnet scene code already moves the single default-register items (address, calibration temperature, humidity and CO2) to NumericValue, and these lists are the same kind of value-oriented picker. So NumericValue fits here. CustomName would not, because most editors that use it list user registers, though this configurator also uses it for default registers 0 to 2.

The only change is the enum member in these three assignments. The filtering, the ordering and the date/time formats that follow keep their current behaviour. I still need to check whether ValueAndIndexAndDescription is used anywhere else, because it will probably stop compiling. A test should check that conditions, registers and the scene-level item all render as their numeric value.